In the IFC enum wrapper classes, the bridge method that widens a typed getValue result to java.lang.Enum has an opaque name, __nb129fa9544914a1db8f5f131. It shows up in stack traces and in the debugger, and it is awkward to read in code that calls it, such as the explicit interface getValue implementations. Give it a name that says what it does. Keep its behaviour unchanged: it should still return the same constant as the typed getValue.

Each nested wrapper class in these files has a typed public getValue. Alongside it sits a public virtual method, __nb129fa9544914a1db8f5f131, marked Public, Bridge and Synthetic, hidden from editors, that returns java.lang.Enum. The explicit interface implementation of getValue, marked HideFromJava, returns the result of that method. So interface callers reach the typed value through the bridge, and any override of the typed getValue is honoured. Nothing is broken at runtime. The problem is the name. It tells a reader nothing, and it appears in traces.

I rename it to getValueBridge. The name ties it to getValue and states its role. I keep the method public virtual, and I keep every attribute (Modifiers, EditorBrowsable, LineNumberTable and, where present, MethodImpl NoInlining) and every body exactly as they are. Only the identifier changes. In this file there are two nested classes, one of them for IfcCoveringTypeEnum, and each has a declaration and a call site. Many sibling enum files follow the same pattern and change alongside it, each renaming its own declaration and call site. I still need to search the project for any other reference to the old name, including reflection or string lookups. Because the method is public, outside callers could also break.

A test should get an instance of each wrapper through its interface and check that getValue returns the same constant as the typed getValue. It should also check that getValueBridge agrees with both. Across the renamed classes, no member named __nb129fa9544914a1db8f5f131 should be left.